The test server fixture returns before the server is actually ready. It only waits for the service threads to start, so tests can run before the gate's login handling and UDP endpoints are up or before the game has started. Startup should block until the server is genuinely usable, and fail clearly if that takes too long.

Right now the fixture starts Program.Main on a background thread and spins until the Game service slot is filled and the NewGameSvr service has a thread, with a 30000 ms limit. It then asserts only that the NewGameSvr thread exists. A running thread doesn't mean the service has finished initialising. GateManager may not have set up clientLoginHandler, m_udpRobot or m_udpClient yet, and DataManager.progress may still be 0, meaning the first stage hasn't been entered. So tests can connect too early and fail intermittently.

I'll extend the spin condition to cover those readiness signals: the NewGameSvr thread, the gate's login handler and both UDP endpoints being non-null, and a non-zero DataManager.progress. The Game slot check can go, since the richer condition covers readiness. I'll assert on SpinUntil's boolean result so a timeout fails the fixture explicitly instead of passing silently. The 30000 ms limit stays. I'll add a short comment stating what "ready" means. Whether these fields are published safely across threads is probably worth a look.